The intro coroutine that both power-selection handlers start is named FTW, and that name says nothing about what the coroutine does. Readers of the skip logic and its comments have to guess. The coroutine should have a descriptive name that makes clear it plays the intro sequence.

In StartGame, Power01 and Power02 each start a coroutine called FTW, and the comment in Update explains that skip keys do nothing until FTW starts. From the skip comment, FTW is the coroutine that turns skipping on and runs the intro, including the loading fade. The name is unclear. It makes Update and the handlers harder to follow than they need to be.

I'm renaming it to PlayIntro and leaving the body alone, so the skip flag handling and the sequence stay the same. Another class in the RenleTra namespace has a coroutine of its own also named FTW. Its doc comment refers to FTW too, so I'll rename that coroutine, its StartCoroutine call and the comment together. That keeps the two files consistent. Since nothing changes in behaviour, a check only needs to show that choosing either power still starts the intro, that the other class still starts its intro, and that skipping still works. I also need to search for any remaining string-based StartCoroutine("FTW") or StopCoroutine("FTW") calls, because the compiler won't catch those.